When a runtime limit is enabled, pressing Stop during a Galapagos solve is ignored until the time limit actually runs out. A user's stop request should always end the run, and the runtime limit should only ever add a reason to stop.

The solver polls AbortDelegate to decide whether to stop. With UseRuntimeLimit on, it currently assigns m_abort the result of comparing RuntimeLimit against DateTime.Now minus m_start on every poll. If the user's stop action has already set m_abort to true but the limit has not been reached, the next poll writes false over it, so the request is lost. The existing doc comment even says the limit "applies only while UseRuntimeLimit stays true", which describes this overwrite. I'll make the runtime check only ever set m_abort to true, never clear it. I'll reuse the TimeLimitAbort check rather than repeat the date arithmetic, so the timing test lives in one place. I still need to confirm that it compares the same way the old inline expression did.

Because m_abort is now never cleared inside AbortDelegate, it must be reset when a new run starts. I need to check that the start path clears it. Otherwise one timeout would stop every later run. The m_nextTrack branch stays as it is: it returns true only for the annealing solver and is not reset here. I'll update the comment to describe the new behaviour. A test should pin down three cases. First, with the limit on but not exceeded, a prior m_abort of true still returns true. Second, once the limit is exceeded, the delegate returns true. Third, with the limit off, m_abort passes through unchanged.